The voice-chat code carries an unclear "VriSuf" suffix on almost every field of the chat proxy: myDataVriSuf, sampleVriSuf, outputGainVriSuf, audioclipListVriSuf, lAudioVriSuf, CanplayVoiceVriSuf and the rest. The same suffix shows up in code that uses other proxies and singletons, such as MyInfo.UserIDVriSuf. This noise makes the playback, recording and friend-table code hard to read and search. The fields should have their plain names, such as myData, sample, outputGain, audioclipList, lAudio and CanplayVoice. Voice recording and playback must keep working exactly as they do today.

The playback handler reads a short protocol from the packet. When it is 0 and the proxy's myDataVriSuf holds data, it takes the local user's id from playproxy.MyInfo.UserIDVriSuf. It decompresses myDataVriSuf[0] at sampleVriSuf with outputGainVriSuf, plays the result, then clears the list. For any other protocol it reads a frequency, a length and that many bytes, decompresses them and appends the clip to audioclipListVriSuf. It then plays that list whenever the list is non-empty. Prog_Play picks an AudioSource from lAudioVriSuf by seat. It only plays when CanplayVoiceVriSuf has the uid and the uid's entry is true.

None of this logic is wrong. The problem is the naming: the suffix adds nothing, and every reader has to look past it. I want a pure rename that changes no behaviour.

I will do it as a field-by-field rename across the whole project rather than adding plain-named wrappers or properties beside the old fields. Wrappers would leave two names for the same state and would break the `out chatProxy.sampleVriSuf` argument in the recording path, because a property cannot be passed as out. Plain public fields keep that call valid. The rename reaches past the chat proxy. It covers the recorder's uses of the proxy's deviceName, audioSource, isSendRecord, inputGain and recordClip. It also covers other classes' members, such as UserID on MyInfo, bundleName on pm, CanRecoveryGame on the ddz proxy and Instance on the UI loading and mask singletons. Each of those declarations has to change together with every use, or the build fails.

The main risk is a reference outside C#. These proxies are probably not serialized by Unity, but I still need to check scenes, prefabs and any reflection or string lookups for the old names. The proxy NAME "Chatproxy" and the retrieval key stay unchanged. A test should show the same behaviour after the rename: a protocol-0 packet with pending local data plays exactly one clip and leaves myData empty. Another protocol appends one clip to audioclipList and plays it. Playback is skipped when CanplayVoice lacks the uid or holds false for it.